The reporter's start-up has no test for the path taken when no connection is stored. In that case the program asks for a SQL server. The dialog should offer the server used last, and whatever server the user picks should be kept beside the earlier ones once the main window closes. Without a test, a regression could go unnoticed: the dialog could stop offering the last server, or the new choice could be lost. Either way users would have to retype their server every time.

The reporter tests already cover starting MainWindow with a stored connection and checking the grid and the save button. Nothing covers an empty Database section. In that case the start probably opens SelectSQLServerDlg and reads earlier servers from entries named like LastServer_00, each holding "$ServerName=…$ConnectionString=…". I want one test that goes through that round trip. It seeds LastServer_00 with a server called OLD. It answers the dialog through Modal.Answer and checks that the connectionStringControl inside it shows "OLD" as ServerName. It then replaces that name with the DataSource of a real SqlStandIn, so the login can actually succeed, and presses buttonOK.

The window gets Show and then Close inside a using block, because the server list is probably written when the window closes, not when the dialog closes. After it closes, I assert on LastServer_01. I use StartsWith and not equality, because the stored connection string probably carries more keys after Data Source than I want to pin. The prefix is enough to show that the chosen server was stored as a new entry next to the old one, and not written over it.

The test needs System.Data.SqlClient for SqlConnectionStringBuilder, plus the namespaces of the dialog and of its connection-string control. If the start goes wrong, for example the dialog never shows up or some other box appears, the test should fail rather than hang. That is why other start-up tests are moving to stricter helpers for answering dialogs. This test depends on the window's own start, so I still need to check that no other box opens on that path.